In the scene-building code for the red-packet group view, the local variables `txt` and `img` hold whole `RedGroup_item` objects, yet the names read like a text component and an image. That makes the setup harder to follow. The locals should be named after the items they build, with no change in behaviour.

Right now the builder makes two `RedGroup_item` objects under the scroll view's `Content`, named "txtItem" and "imgItem". It keeps them in locals called `txt` and `img`. Each gets an `iconImg`. The text item also gets a `contentTxt`. The image item gets a `RedBtn` button wired to `ClickRedAction`, with `contentImgTxt` under that button. `txt.iconImg` and `img.contentImgTxt` look like they point into Text and Image components, which they don't. I'll rename the locals `txtItem` and `imgItem`, matching both the GameObject names and the `s.txtItem`/`s.imgItem` fields they're assigned to.

I won't restructure the block or inline the adds. Each item sets several fields, so a named local is still the clearest form. Only identifiers change. The GameObject names, hierarchy, listener strings and field assignments all stay exactly as they are, so existing scene lookups and tests should pass unchanged. The related naming and loop-bound tidy-ups in other builders and tests are part of the same cleanup. No new test is needed, because this is a pure rename and the compiler catches any missed reference.